The scan view plugin binding in IO.Pelmerel.View needs to build cleanly alongside the newly bound Java types, including the abstract base plugin class. Several property getters here (the plugin list, the cutout rectangle, the plugin id and the image provider) call into Java. They need an unsafe context to compile, and they should follow the same conventions as the rest of the binding. Their values and behaviour must not change.

This class overrides AllScanViewPlugins, CutoutRect and Id, which the abstract base AbstractBaseScanViewPlugin now declares as abstract properties. It also exposes a virtual ImageProvider getter. Each getter is registered to a Java method such as getAllScanViewPlugins or getCutoutRect and probably invokes it through the JNI member helpers. In this binding style those helpers usually take pointer-based argument buffers. Without an unsafe context, such getter bodies most likely do not compile. Other bound members, such as ScanViewPluginConfig and ReleaseCameraInBackground, are already declared as "virtual unsafe".

I will add the unsafe modifier to each of these four properties. I will not mark the whole class unsafe, and I will not wrap each body in an unsafe block. This keeps the unsafe scope narrow and matches how the rest of the binding declares its members. The modifier does not change a member's signature, so the overrides still line up with the abstract base declarations. Callers are not affected. Other members that make similar calls still need a look. The build is the main check. A test should also confirm that AllScanViewPlugins still returns a freshly converted managed list on each read, and that Id and CutoutRect return the same values as before.